When a Roslyn-compiled (C#) script throws at run time, the error is supposed to point at the script line where it happened. Today that only works when the runtime prints file and line numbers in the stack trace. On runtimes that leave them out, such as Mono run without --debug, the exception arrives with no line, so users get an error that points at no line of their script. The line should be reported whenever it can be worked out, so the error marks the right spot in the editor on every supported runtime.

Right now the exception handler regex-matches the exception's StackTrace text for the escaped ScriptPath followed by ":line N" or ":N". If that matches, it builds a CodeReference to Uri and the line. If it doesn't, the reference stays CodeReference.Empty. The trouble is that this depends on the runtime printing line numbers, and Mono without --debug doesn't. Even then, a stack frame probably still carries the IL offset. Since we keep the compiled assembly bytes in m_assemblyData with the symbols embedded, I can turn that offset into a source line myself.

I'll keep the regex as the first try and only fall back when it fails. A new helper, TryGetScriptLine, builds a System.Diagnostics.StackTrace from the exception and picks the first frame whose method matches m_entry by metadata token and module, so frames in other code are ignored. It reads that frame's IL offset and stops if the offset is negative. Next it opens the bytes with PEReader, finds the EmbeddedPortablePdb debug directory entry (a zero DataSize means there isn't one), and walks the sequence points of m_entry's MethodDefinitionHandle. For each point that isn't hidden and whose offset is at or before the frame's offset, line is set to StartLine, or to 0 if the point's document name isn't ScriptPath, so the last such point decides. Only a positive line counts. Going through the metadata reader directly avoids needing the runtime to load symbols at all. The cases I need to handle: no assembly data, no entry method, no embedded PDB, no frame of the entry method in the stack trace, and a point that maps to a different document. Each of these should return false and leave the reference empty.

This needs new usings for System.Reflection.Metadata, its Ecma335 namespace, and PortableExecutable, and the build has to keep embedding portable PDBs, which I still need to check. For tests, I want a script that throws on a known line, run with a stack trace that has no line numbers, and the resulting reference should name that line. I also need a case where the regex path still wins.